The documentation comments in this project are written in Portuguese, so readers who do not know the language cannot follow them. They should be in English, with the same meaning and no change in behaviour, so the codebase reads consistently in one language.

In this file, RadarInterop carries three Portuguese summaries. The class summary says each folder under the data root is an installed company and that the company opens without a user or password check. The ExibeConfiguradorResult summary describes the report choices: whether to generate the report, and its title. The FinalizaSessao summary explains that nothing stays open except the folder, which is why the method is empty. I translate each one closely and keep the point about access not being checked. I use the same English wording as the user and permission classes so the phrasing matches across the project. I leave the Portuguese identifiers as they are: AbreEmpresa, GerarRelatorio, Titulo and the rest. Callers use those names, and renaming them would go well beyond a comment-only change.

The English text runs longer, so some one-line summaries need to wrap into multi-line blocks within the usual line width. Nothing executable changes, and FinalizaSessao stays empty. There is no behaviour to test. A build should pass without new XML documentation warnings, and the other files with Portuguese comments get the same treatment.